Calling Max on a List<Triangular> always returns a new all-zero Triangular, whatever the list holds. It should return the item with the greatest ranking value, ordered the same way TriangularCalculator.Compare orders fuzzy numbers, so that anything choosing a "best" fuzzy score gets a real result.

Today the Max extension ignores its input and returns new Triangular(). I want it to defer to Enumerable.Max. For a reference type, that uses Comparer<Triangular>.Default, which needs Triangular to implement IComparable<Triangular> or IComparable. Otherwise it probably throws at runtime. So Triangular itself has to become comparable. It already has GetRankingValue, which returns Defuzzify(), and TriangularCalculator.Compare orders by the same value. Comparing on it keeps the two orderings consistent. I prefer this to writing a hand-rolled loop inside Max, because sorting and other LINQ calls then work too.

A null argument compares as smaller (CompareTo returns 1), and Enumerable.Max probably skips nulls anyway. An empty list probably now yields null rather than the zero Triangular, so the callers of Max still need a look. Equal ranking values compare as 0. Tests should cover a list with distinct ranking values returning the top one, a list containing null, and an empty list.